FloatingTenKeyProxy's constructor takes an unqualified IDispatcher, and that name probably now resolves ambiguously or to the wrong interface given the namespaces the file imports. The proxy should clearly take the DorneBex.Mvvm dispatcher, so the file builds and the container injects the intended service.

The file imports DorneBex.Core, DorneBex.Messaging and DorneBex.Mvvm, and the constructor asks for a bare IDispatcher. IViewModelLocator already has an alias pinning it to DorneBex.Mvvm, which suggests these namespaces overlap in type names. The dispatcher probably now has a same-named counterpart that is also in scope, giving an ambiguous reference or a silent bind to the wrong interface. Other classes are making the same fix by writing out DorneBex.Mvvm.IViewFactory and DorneBex.Mvvm.IViewModelLocator in their constructors, so I will write DorneBex.Mvvm.IDispatcher explicitly to match.

I could add another alias like the locator's. Full qualification at the single use site is more direct and matches the other files. Dropping the DorneBex.Messaging import removes one source of the clash. Before removing it, I need to check that nothing else in this file relies on it. A test should confirm that the container resolves FloatingTenKeyProxy with the Mvvm dispatcher.